Shortcut messages get lost. When a manual and an automatic shortcut share a name, one overwrites the other in the shortcut store. A newly created shortcut also never keeps its message. Both kinds should coexist, and a new shortcut should keep its message when that message resolves to a known entity.

Right now the lookup in shortcutMessages matches on both Name and Manual, but the dictionary is keyed by the formatted name alone. So when a manual entry is missing and an automatic one with the same name exists, the new entry replaces the existing one under that key. A later lookup for the automatic entry then fails and creates yet another entry. I'll prefix the key with "manual:" or "auto:" so the key carries the same identity the lookup uses. Searching by Value stays unchanged. Other code that indexes shortcutMessages by bare name probably needs a look.

The second bug is the guard before assignment. It asks ATCManager.GetEntity about shortcut.Message, which is still null for a fresh entry, so the message is never set. Even for an existing entry, it tests the old message rather than the incoming one. I'll test msgClone instead.

Tests should cover two things. A manual and an automatic entry with the same name must both survive. A first-time shortcut must store its message when GetEntity resolves it and leave it unset when it doesn't.